The frame preprocessing pipeline has three problems. The second run-length smoothing pass runs horizontally again instead of vertically, so vertical gaps in QR modules are never closed. Double exposure builds its input Y range with the bounds reversed (1.1× the upper bound as the low end, 0.85× as the high end), so bright areas come out wrong instead of being stretched. Every frame also leaves behind intermediate bitmaps (crops, greyscale copies, clones), which builds up unmanaged GDI memory during continuous scanning. Smoothing should cover both directions, double exposure should stretch the top of the window, and intermediates should be released.

Right now the run-length smoothing step builds two smoothers, `HorizRunLengthSmoother` and `VertRunLengthSmoother`, and both are `HorizontalRunLengthSmoothing(2)`. The comment above them even admits that the second pass runs in the same direction as the first. The field name says what was meant. QR modules have vertical gaps as well, so I am changing the field type and its construction to `VerticalRunLengthSmoothing(2)` and rewriting the comment to describe a horizontal pass followed by a vertical one. A companion helper elsewhere already uses the vertical filter, so the two code paths will agree after this.

In `AdjustIllumination`, the double-exposure branch builds `maxRange` as `new AForge.Range(max/255*1.1f, max/255*0.85f)`. The minimum is larger than the maximum. I am swapping the bounds so the window runs from 0.85× to 1.1× of the upper illumination bound. The comment also needs to change, so it no longer reads "at 1.1x and 0.85x" and instead describes a span from 0.85x to 1.1x. The later reset of `InY` to the normal min/max window stays as it is. A test should process a frame with `IlluminationDoubleExpose` set and check that a row through the middle contains a maximum red value strictly between 0 and 255. That shows the upper region is stretched to grey rather than pinned to an extreme.

The larger part of this work is disposal. Every AForge `Apply` and `Clone` call returns a new `Bitmap`, and the code keeps reassigning `img` or `result` without disposing the old one. Because the pipeline runs on every camera frame, GDI handles and unmanaged memory pile up until the finaliser gets to them. I am disposing each intermediate at the point where the next one replaces it. I am doing this explicitly rather than with `using` blocks because ownership changes hands partway through each chain. The last bitmap has to survive and be returned, so a scope-based pattern would fit badly.

The edge cases are about ownership. In the top-level processing method, `result` may still be the caller's `img` if no crop happened, and `AdjustIllumination` might hand back the same bitmap it was given. I am only disposing when `result != img && result != adjusted`. In the illumination sampling code, `CropMiddleRect` might return the input unchanged, so I am disposing `cropped` only when it differs from `img`. In the run-length path, the first step is `ImageTool.Copy`, so every `img` in that chain is owned locally and each can be disposed safely once the next filter has produced its output. In `AdjustIllumination`, the cloned input to `IlluminationRescaler.Apply` is only a temporary in both branches, so I can drop it right after the rescaler returns.

Other helpers follow the same pattern, and I am cleaning them up alongside this. The greyscale and run-length helper, `ConservativeSmooth`, `GetIlluminationRange` and `Contrast` each create a copy and then abandon it. Each should dispose its private copy once the filter or statistics object is finished with it. `ConservativeSmooth` also caches its smoother from the first call, so a later call with a different kernel size silently uses the old one. It should rebuild the smoother when `KernelSize` differs.

Tests should pin down the visible behaviour, not the disposal itself. One checks the double-exposure grey output. Another checks that the default gamma leaves the rescaled centre mid-grey rather than black, which probably depends on the default `InputGammaShift` being 1. A third checks that coloured input reaches the 8bpp filters as its luminance. The disposal changes are mostly guarded by those tests continuing to pass without `ObjectDisposedException` or `ArgumentException` from a bitmap that was freed too early.